Barsit's paper-exam capture and questionnaire 10's exam page ask for a section's questions with isDemo set to true, so they get only the demo questions. The answers staff enter are saved against questions that do not count, and the test scores wrongly. These pages need the counted questions.

GetQuestionsAnswersTypeBySectionID turns isDemo into a bool, with null meaning false, and keeps rows where (q.isDemo == true) equals it. Callers that pass true therefore get only the demo questions. As far as I can tell, every caller wants the questions that count. The ones passing true are the Barsit capture's save and questionnaire 10's exam page, and the others pass null. So the true branch only does harm.

I could change each caller to pass null. But the filter would still offer a demo-only path that nobody should want, and I would probably miss a caller. Instead I'll make the query always drop demo questions with q.isDemo != true. That keeps rows whose isDemo is null or false. I'll leave the signature as it is so callers still compile, and update the doc comment to say demo questions are left out and which callers pass true or null.

A test should capture a paper exam through the page's presenter, save an answer to every counted question, and check that the test scores with one result for each variable.